The extension that reads an XNA Color from a BinaryReader is hard to follow. Its local variables are named a, b, g, r, but each holds a different channel than its name says, and the reversed names only work out because of the argument order passed to the Color constructor. The texture-dumping method calls its BinaryWriter "br" and casts values that are already bytes. Tidy this so the names match what the values are. Byte layout and results must stay exactly the same.

The reader pulls one packed UInt32 and splits it into four bytes with shifts. The low byte goes into a variable called a, the next into b, the third into g, and the high byte into r. It then calls new Color((int)a, (int)b, (int)g, (int)r). The constructor takes (r, g, b, a), so the low byte really becomes red and the high byte becomes alpha. That is probably the XNA packed layout and probably what binary_write produces, though I should confirm that against the writer. The output is correct, but someone reading the names would assume the opposite layout.

I will rename the locals to their real channels: r from the low byte, then g, then b, and a from the high byte. Then I pass them in plain (r, g, b, a) order. The shift expressions already operate on a uint, so the (uint) casts add nothing and can go. I am not changing any shift or byte position, only which name holds each value and the matching argument order. The result for any input must be bit-for-bit the same as today.

In the texture dump method, the BinaryWriter is named br, which is the usual name for a reader. I will rename it to bw. Color.R, G, B and A are already bytes, so the (byte) casts are redundant. Dropping them still calls the byte overload of Write, so each pixel is still written as four single bytes in R, G, B, A order, after the two int dimensions. A useful test is a round trip: write colours whose four channels all differ, read them back, and check every channel matches. A second test should read a fixed packed value and confirm that the low byte ends up as R.